Printing a repair-charges invoice stops with an exception whenever Logo.jpg or Sign.jpg is missing from the application folder. The rental, gas, bulk, spares and deposit printouts fail the same way. A missing picture should not cost the user the whole printout; the page should still print without the image. All these forms should also set up the page drawing surface the same way before laying out their fixed positions.

In SKPrint_PrintPage, FrmRepairCharges calls PhotoLogo.Load with SKCurDir & "\Logo.jpg" near the top of the page, and later PhotoSign.Load with "\Sign.jpg". The existing comments say it plainly: PictureBox.Load throws when the file is not there, so the whole print job stops. FrmRentalCharges, FrmGasInvoice, FrmBulk1Invoice, FrmSparesSales, FrmDepositNew and FrmGas1Invoice repeat the same pattern. Wrapping each call in its own Try/Catch would copy the same fix fourteen times. I would rather route every load through one shared LoadPicture(box, path) helper, so the fallback lives in one place. The catch is that each call is followed at once by e.Graphics.DrawImage(Photo….Image, …), and DrawImage fails on Nothing. So the helper must leave something drawable, such as a blank bitmap, when the file is missing or unreadable. It must not just skip the load.

Every page handler draws at hard-coded coordinates, such as the 789-wide rectangles and the signature at 610 by 100. A common PrintUnits(e.Graphics) call at the start of each handler probably pins the graphics unit, so those numbers mean the same thing in every form. The call has to come first, before any measuring or drawing. A test should print a page with Logo.jpg and Sign.jpg removed and confirm it completes with the images left blank. With the files present, the layout should come out as before.